The save buttons on the agreement and footer admin pages carry the ID "EditDate", which reads like the EditDate timestamp field on records and confuses anyone working on the pages. They should get a clear name, and the admin tests must still save through them.

The admin tests drive the agreement page and /Admin/xx_footer.aspx by posting the control named "EditDate". They then expect "协议保存成功" or "底部样式保存成功" and check that the saved text shows up on /User/Registration.aspx or /User/Login.aspx. The button ID collides in meaning with the EditDate column that code such as User_MyPass sets on xx_User. I am renaming the button on those pages to "EditBtn" rather than keeping the old ID and living with the ambiguity.

The tests post by control name, so they must switch to the new name. Otherwise the post would probably not fire the save handler, and the success-message assertion would fail. The other assertions stay as they are, including that a replace with an empty OldText changes nothing. In the same tidy-up I am giving the single-letter locals in User_MyPass meaningful names, myuser and mycheck. I still need to search for any other page or test that refers to an "EditDate" button.